The API client for the LifePos plugin is hard to read and maintain. The paging helper is named as if it recursed, but it only fetches one page while callers loop over page tokens. Several locals carry names copied from the employee code ("employe", "newEmploySerchResponse", "nomenclatureRes" inside category code). Two POST handlers read the response body a second time with a blocking call even though it was already read asynchronously. Clean this up so names match what they hold and the body is read once, with no change in behaviour for any endpoint.

Every list method in this client (GetOutlets, GetEmployees, GetWorkplaces, GetNomenclature, GetUoms, GetCategories, GetAllSales) follows the same shape. A do/while loop calls a private async helper with an endpoint, the current pageToken and the caller's name. It deserializes the string result into a typed items object, takes the next PageToken, appends the items, and stops when the token is null. The helper is called GetItemsRecursive, but the loop lives in the callers and the helper just returns a single page. Anyone reading the name expects it to walk all pages itself, which would be wrong if they tried to call it once. I'll rename it to GetItemsPage, keep its signature and comment, and update all seven call sites. Because it is private, nothing outside this class should reference it, though I'll search the project to be sure.

The second problem is stale names from copy-paste. In GetOutlets the logging loop calls each outlet "employe". In the unarchive branches for goods and goods-categories, the re-fetch response is "newEmploySerchResponse", and in the category add method the deserialized ItemDTO is "nomenclatureRes". I'll rename these to outlet, newNomenclatureSearchResponse, newCategorySearchResponse and categoryRes. These are purely local renames, so the behaviour is identical. I'm leaving the log text "Nomenclature item was added!" in the category method alone. It is misleading, but changing log strings is out of scope for a naming pass and someone may grep for it.

The third issue is in the sales upload and refund methods. They already await response.Content.ReadAsStringAsync() into result, and the failure branch logs that result. The success branch then calls ReadAsStringAsync().Result again into res and deserializes that. That is a redundant second read, and it blocks on .Result inside an async method. The content is probably buffered, so it returns the same string today, but there's no reason to rely on that. I'll deserialize result directly. In the refund method the local is also named postSalesRes, so I'll call it postRefundRes.

One tiny spot: in GetAllSales the extra query suffix is written as an interpolated string with no placeholders, $"&selection=all". I'll make it a plain literal. The concatenation with pageToken stays as it is, so the request URL is unchanged. I'm deliberately not touching the remaining .Result calls in the unarchive paths and list loops. Converting those to await would change the methods' signatures and their callers, which is a larger change than this cleanup.

Edge cases are mostly about not changing behaviour. The paging loops still stop on a null token exactly as before. In the sales and refund success paths, the deserialized object now comes from the same string that would have been read twice. An empty or non-JSON body deserializes just as it did before, since both reads returned the same content.

For tests, the useful things to check are these. A multi-page mocked response for one list endpoint should still accumulate items from every page and stop when PageToken is null. The sales and refund success paths should return the DTO parsed from the body, ideally with a content stream that can only be read once, so a second read would show up. Beyond that, a build and a search for the old helper name should be enough.